Equipment tooltips should show each attribute as the item's base value plus whatever its enhancement slots contribute. For example, damage reduction ignore should read as the base plus the enhanced amount. Right now the equipment item exposes only the base stats and the raw slot list, so the display code cannot get the enhanced amounts. Equipment items need to expose the enhanced totals for life, mana, wisdom, dexterity, willpower, movement speed, critical chance and damage reduction ignore, so that tooltips show what a player's gear actually provides.

EquipmentItem today holds its base stats as readonly fields, a BonusEffect with its value, and a list of EnhancementSlot entries in Slots. Each slot pairs an Attribute, which is a StatModifier, with a Value. Nothing sums those slots per attribute. The tooltip wants to render expressions like item.DamageReductionIgnore + item.EnhancedDamageReductionIgnore, so the item has to offer those sums itself. It is the natural owner of its slots, and doing the sum there keeps the UI from looping over them.

I'll add one private helper, GetEnhancedValue(StatModifier). It walks Slots, treating a null list as empty, and adds up the Value of each slot whose Attribute matches. A set of read-only properties sits on top of it, one per fixed modifier: MaxLifeFixed, MaxManaFixed, WisdomFixed, DexterityFixed, WillpowerFixed, MovementSpeedFixed, CriticalChanceFixed and DamageReductionIgnoreFixed. The integer stats cast the double sum to int, which truncates any fraction, so a test should state that. Critical chance and damage reduction ignore stay double. Every property is computed, so it is marked MemoryPackIgnore to keep it out of the serialized form. Computing on access avoids storing derived state that could drift from the slots.

The tooltip files also switch their BonusEffect checks from BuffEffect.None to StatModifier.None, because BonusEffect is a StatModifier. Other uses of BuffEffect with this field probably need the same check. Tests should cover several slots with the same attribute adding together, slots for other attributes being ignored, a null or empty Slots list giving zero, and the int truncation.